The readings history page loads meter details for every account in the user's list. For a customer whose energy usage covers both smart and manually read meters, the history then mixes in readings that do not belong there. One example is an "Electricity Day" entry appearing alongside the manually read meter's history. For these customers, the history should show only the meters read by hand for the segment's fuel. Customers with a single usage type should keep seeing what they see today.

Right now both the Load and Refresh commands pass `_accountsService.Accounts` straight to `_meterDetailsQuery.GetMeterDetails` and `RefreshMeterDetails`. `GetCacheKey` builds its key from that same list joined with dashes, plus `SharedCacheKeys.ReadingsCacheKeySuffix`. When `EnergyUsage` is `EnergyUsageTypes.Both`, that list includes accounts whose readings should not appear in this manual-reading history. So the screen shows entries such as an "Electricity Day" meter that don't belong to it.

I'll add one private property that picks the account numbers for the history. When usage is Both, it takes `ActiveLegacyAccounts` projected to `AccountNo`. Otherwise it falls back to `Accounts`, so customers with a single usage type are unaffected. Load, Refresh and `GetCacheKey` all have to read from this one property. If the query used the filtered list but the cache key still used the full one, a cached unfiltered result could come back under the same key. I'm keeping the filter out of `_accountsService` because other screens probably still need the full `Accounts` list. The property re-evaluates on every call, so if the account data changes between a load and a refresh, it picks up the current value. One edge case is that `ActiveLegacyAccounts` may be empty for a Both customer. The joined string then becomes just the suffix, which is probably still fine as a key, but the resulting empty query is worth checking.

The job test for this screen should keep its existing assertions on the date, the reading value and the "(e)" marker. It should also assert that "Electricity Day" does not appear on the screen, which pins down that the extra meter is filtered out for these customers.